The static cache map of schema metadata caches is locked inconsistently. Commit() swaps the static caches field for a fresh map while holding a lock on that same field, and other methods also lock on caches. So a thread can be holding the lock on the old map while another thread locks the new one, and both end up touching the map at once. Every access to the shared map should be mutually exclusive, including across a Commit(), so that storage instances sharing a cache key cannot corrupt or race on it.

Right now ShutdownCache, ReleaseCache, the "ROOT" branch of the schema lookup, Commit and the get-or-create path near the end of the class all do lock (caches). The catch is that Commit assigns a new TypedHashtable to caches inside its own lock block. Once that assignment runs, the monitor belongs to an object that is no longer the map. A thread already waiting on the old instance wakes up holding a lock that does not guard the current map. A thread arriving later locks the new instance. Two threads can then call ContainsKey and do the removal or insertion on the same map at the same time, and the code loses the mutual exclusion it was written to have.

The fix I want is a separate private static readonly object, used only as the monitor, with every lock (caches) changed to lock on it. Because it is readonly, it cannot be reassigned the way the map is. I'd rather do this than make Commit clear the map in place. Clearing would change what existing references see, and one comment notes that a local cache variable still refers to a removed instance, which suggests the code relies on old instances surviving. Other places in the class may read caches without any lock, so they still need a look. I also want the doc comment on caches to state that writes happen under this lock. A good test runs Commit concurrently with get-or-create and ReleaseCache on a shared key and checks that no exception is thrown and that each key ends up with exactly one cache.